When the app starts under Mono, the saved sidebar and files/preview splitter positions are not restored as stored. They come out scaled, because the sidebar is resized after they are applied. The splitters should open exactly where the user left them.

Today frmMain_Load arranges the search controls and then applies the splitter distances from the configuration. An out-of-range value throws and leaves the later assignments at their designer values. Only after that is the sidebar made visible and sized to ClientSize minus mSidebarMargin. That late sizing is needed because Mono lays out no hidden control, so the sidebar missed the form's sizing by SetWindowPos in Sub Main. The ordering is the cause: when the sidebar finally grows to the window, Mono rescales the splitter distances that were just applied.

I'll move the sizing to the top of the load handler, right after ArrangeSearchControls and before any splitter assignment. Visibility can stay where it is, since only the size needs to come first. Keeping the resize at the end and reapplying the splitter values afterwards would duplicate the try/skip logic, so moving it is simpler. The startup test should keep checking that the sidebar's bottom matches ClientSize.Height. It should also check that splitSidebar and splitFilesPreview report SplitterDistance equal to the stored SplitPosSidebar and SplitPosListsPreview config values.